In this grid layout, the spacer, Name and Description rows are squeezed to a sliver, so the name and description text is clipped or invisible. Each of those rows should be as tall as its content needs, while the first row still fills the remaining space.

The layout builds a RowDefinitionCollection with four rows. Row 0 is a star row that takes whatever space remains. Rows 1 to 3 are each given an absolute height of 1.0, which is one device-independent unit. That is why the spacer, Name and Description barely show: their row height does not depend on their content at all. The comment above them even describes this.

I'll switch rows 1 to 3 to GridLength.Auto so each one measures its child. Row 0 stays a star row and takes what is left. I considered a larger fixed height, but it would break with other font sizes, wrapped descriptions or localization. Auto is the right sizing for text.

One edge case is an empty spacer or Description. An Auto row with no content or zero-height content probably collapses, which is fine. I'll update the comment to match. A layout test should check that the Name and Description rows measure to their text height and that row 0 still absorbs the leftover space.